When a catalogue window (frmDanhMuc or any frmDM* screen) is opened as an MDI child from the main window, saving or deleting a row overwrites its Tag with 1. The main window keeps the function ID in that Tag, so the ID is lost. The "changed, please reload" signal is needed only when the window is shown as a dialog. It should not touch the Tag of an MDI window.

Right now the save handler and the delete handler in frmDanhMuc both set Me.Tag = 1 unconditionally after the database call succeeds. Other code uses that flag when it opens a catalogue with ShowDialog: it reads Tag afterwards to decide whether to reload its own list. But the same forms are also opened as MDI children. There the main window stores the function ID in Tag, and writing 1 over it breaks whatever reads that ID later. I would rather keep the existing Tag convention than add a separate property, since dialog callers already rely on it. So the fix is to guard both assignments with Me.Modal. A form shown via ShowDialog reports Modal as True, and an MDI child or a plain Show reports False. A failed save or delete still throws before the assignment, so Tag stays untouched then, as it does now. The class summary needs rewording to say the flag applies only to dialogs.

On tests, the existing catalogue test that opens the form non-modally and asserts Tag = 1 after delete no longer holds, so that assertion goes. I want a new test that opens frmDMNoiThucTap with ShowDialog, fills the field, saves, closes, and checks that Tag is 1 and the row exists in svNoiThucTap.